In the sheaf control's HasChanges, the flags named identical, identical2 and identical3 say the opposite of what they hold: two are true when something differs, one when a type is selected. This makes the change-detection logic easy to misread. Give them names that match their meaning, with no change in behaviour.

HasChanges builds three booleans. The first is true when cboSheafType has a selected item. The second is true when the stored SheafTypeID differs from the selected entry's key. The third is true when the stored Comments differ from memoEditComment.Text. It returns true if a type is selected and differs, or if the comment differs. Otherwise it falls back to _hasChanges. Names like "identical" suggest equality, so anyone reading the condition could think it reports a change when things match. The comment above the condition describes the real behaviour, but the names contradict it.

I will rename the flags to hasSelectedType, typeChanged and commentChanged. Each expression, the order they are evaluated in, and the condition stay as they are, so the result of HasChanges cannot change. The locals are used only inside this method, so nothing else depends on them. The same kind of cleanup fits other placeholder names such as ids2 and doc1 elsewhere in SmartControls. A test can pin down that a stored type of 3 with selected key 5 returns true while _hasChanges is false, and that a differing comment alone also returns true.